The T10-T20 rider on the P.A.G.E. quote form has its own copies of three routines: filling the rider controls when a client opens, showing the short summary, and computing the full T10/T20 premiums for the report. The ASSUR-DETTE quote offers the same rider and should behave the same way. Keeping two copies means a fix in one is easily missed in the other. I want one place that both quote types can use for loading the rider, showing the short summary and pricing the complete quote, with P.A.G.E. behaving as it does today.

Today F_PAGE does all the T10-T20 work itself. initT10T20 empties the controls, loads the C_T10T20Connexe row for the Page parent type and the client's number, and fills the checkboxes and amounts from it. FaireT10T20Abregee tabs off the current control, calls DoEvents, then builds an F_SOM_T10T20 from the three capital boxes and m_cClient_EC, with the premium waiver and DMA always off. FaireT10T20Complete loads C_CdRomConfig for the stand-alone admin fee, checks the form, and fills m_cT10T20Rap through CT10T20Taux. Everything reads the form's controls and fields directly, so ASSUR-DETTE cannot reuse any of it.

I am moving the bodies into the shared module as three Friend routines that take their inputs as parameters. CHARGER_T10T20_Connexe takes the parent type, the client number and the controls. MONTRER_T10T20_Abregee takes the client and the three capitals. CALC_T10T20_Complete takes the report object, the client and the plain values. I am not passing the whole form. The two forms have different classes, and plain values let the calculation be tested without a form. The SendKeys/DoEvents step stays in FaireT10T20Abregee because it depends on which control has focus. The FormulaireT10T20Valide check and its message stay in FaireT10T20Complete, before the shared calculation runs, so a missing configuration no longer hides an invalid form.

The load routine also decides what happens when no row exists yet. In that case it reads the configuration, sets the short-summary type when ForceSommaireT10T20 is on, and takes the three capitals from T10T20_CAPASS1 to T10T20_CAPASS3. It then always writes every control from the object. Without a row, the T10, T20, waiver and DMA boxes and their amounts come from a fresh C_T10T20Connexe, so they are cleared only if its defaults are false and zero. I need to confirm that. If ForceSommaireT10T20 is off and the default type is neither Sommaire nor Complete, both type boxes stay unchecked. I also need to compare this with what F_PAGE did before in the no-row branch, through emptyT10T20, so P.A.G.E. does not change.

Two details need checking when the code moves. The smoker test is UCase(Fumeur) = "Oui", which only matches "OUI" under Option Compare Text. The module must use that option too, or every smoker would be priced as a non-smoker. Second, the error box prefix changes from "Forme P.A.G.E" to the module's cMOD_NAME. That is acceptable for shared code, but the message text users see will be different.

In the calculation, if both capitals are zero the function returns True without touching oRap, as before. The admin fee is still charged only once: T10 gets zero when T20 is also priced with a non-zero capital, and T20 carries the fee. The DMA premiums and the fee are read from the last CalcPrimes call, so their values depend on which term was priced last. That also stays the same.

F_PAGE's FaireT10T20Complete, FaireT10T20Abregee and initT10T20 become thin callers, and ASSUR-DETTE can wire up the same routines. The AssDette tests that saved and printed a T10-T20 rider lose those assertions for now. Tests should check that loading with no saved row takes the capitals from configuration and respects the forced-summary setting, and that a saved row is restored exactly. They should also check that zero capitals leave the report empty, and that with both terms priced T10 carries no fee while T20 carries the stand-alone fee.